In the menu tests, the helper that pumps frames while a level streams in only stops when a level has loaded or after 600 frames. When a download fails, no level ever loads, so the failure test keeps stepping frames until the cap, making the suite slow. The wait should also end as soon as the download finishes without loading a level.

Right now the helper steps one frame at a time while `Application.loadedLevelName` is null, for at most 600 iterations, and collects each frame's output. In the success test that works, because the streamed level loads and the loop exits. In the failure test, where the test stops the listener before the download, nothing loads. The test then asserts that `SceneSelect` is still enabled and shows non-empty progress text. So the loop probably burns all 600 frames before those assertions run.

An extra stop condition fixes this: the loop also ends once `Find<SceneSelect>().enabled` is true. The failure test already treats that as the visible result of a failed download, so it seems a fair signal that the download is over. I'm assuming `SceneSelect` is disabled during the download and only re-enabled once it stops; that still needs checking. If it stays enabled the whole time, the loop would end at once and the success test would break. The helper's name should then describe waiting for the download to end rather than for a level to load, so both call sites get the new name. The tests should still show that a failed download keeps the level unloaded and shows progress text, and that a successful one requests the Level2 bundle.